The report-server query strings are assembled by hand in several pages, each with its own literal parameter names: filialBalans, year, month, typeReport, regionList, departmentList and rc:Parameters=False. Image paths, command names and navigation labels are repeated as literals in the same way. Renaming a report parameter on the server means finding and editing every copy, and a missed copy silently breaks that report link. The report URL building in this page should take its parameter names from the project's shared constants, matching the other pages. The URLs it produces must stay exactly the same.

This branch builds two URLs from REPORTSERVER_URL and REPORTSERVER_REPORTNAME. LurlAllDataStr appends filialBalans, year, month and typeReport from CheckedReportsParameterLine, then rc:Parameters=False. LurlStr appends the first three again and then regionList set to LRegion, which has had its leading character stripped when non-empty. Only LurlAllDataStr is passed to Response.Redirect here. The parameter names are string literals, and the report-parameter list page and the RKCU parameter page repeat them. A rename on the report server would have to be tracked down in every place.

The base URL and report name already live in LANNOFENConstants, so the parameter names should live there too. I'll use REPORTSERVER_ALLDATAONLYACTIVE_FILIALBALANS, _YEAR, _MONTH, _TYPE, _ACTIVE_REGION_LIST and _ACTIVE_DEPARTMENT_LIST, and join each one with "&" and "=" at the call site. The trailing rc:Parameters=False becomes REPORTSERVER_ALLDATAONLYACTIVE_PARAMETER, a whole key=value pair preceded by "&". A small URL-builder helper would remove more repetition. But three call sites build slightly different parameter sets, and I'd rather keep this a mechanical substitution with no change in behaviour. The ID values, LRegion and the redirect target stay the same, and I'm not changing whether LurlStr is used.

The main risk is a typo in the new constants. Each value must match the old literal exactly, including case, and PARAMETER must hold "rc:Parameters=False" with no leading ampersand, or the URLs will change. Other pages need a using for LANNOFEN.Contents; I should check this file can already resolve LANNOFENConstants. A test should build both URLs for a fixed department, year, month, type and region list and compare them character for character with the old output. That includes the separators and the typeReport and regionList names. A similar check should cover the departmentList URL on the RKCU page.